Scroll-wheel zoom on the spring follow camera updates its distance on a different schedule from the camera's position. Zoom should change the distance right where the camera works out where it wants to be, so both stay consistent.

Today `Update` reads the "Mouse ScrollWheel" axis every frame and clamps `distance` between `distanceMin` and `distanceMax` using `scrollSpeed`. `GetDesiredPosition` builds the offset from that `distance` and is probably driven from `FixedUpdate`. This splits the zoom state from the code that uses it, so the distance can change between physics steps. I plan to read and clamp the scroll input at the top of `GetDesiredPosition` and delete the separate `Update`. The clamp and the offset math stay the same. Zoom then lands on the same tick as the position it affects.

This has costs I still need to check. `FixedUpdate` can run zero or several times per rendered frame, so one scroll's input may be skipped or applied more than once. Any other caller of `GetDesiredPosition` will now also apply scroll. A test should confirm `distance` stays within min and max under large scroll values.